Attribute, perk, pick and combat-event lookups across the game code refer to the same things under several different key types and names. This makes the code hard to follow and error-prone. PerkCard's ult-level lookups should move to the shared generated attribute keys, like the rest of the code base, so every caller resolves the same attribute.

PerkCard reads the ult level twice. Awake fetches it to subscribe HandleUltLevelChange to OnValueChanged, and RefreshUltLevel reads the modified value and clamps the next level to StaticData.MaxValue. Both look the attribute up through AttributeType.UltLevel, which lives under ALRARO.VeldaRia. Other classes reach what is probably the same ult attribute through AttributeKey.UltimateMain or Attribute.ULT. That scatter is the problem. The project is moving every such lookup onto the StaticDataPk* key families in the ALRARO namespace, and here that means StaticDataPkAttribute.UltLevel.

I could add a mapping or alias from the old enum, but that keeps two sources of truth, so I am replacing the reference directly. This needs a using ALRARO directive next to the existing ALRARO.VeldaRia one. The subscribe and the refresh both must use the same key. Otherwise Awake could listen to one attribute while RefreshUltLevel displays another. A test should check that changing the UltLevel attribute redraws the card, and that the next level still clamps at MaxValue. Whether AttributeType.UltLevel can then be deleted depends on its other callers, which still needs a look.